The folder browser dialog on the pendant lists and returns folders of the local Windows file system, but the folders a user needs to pick, such as backup targets, live on the robot controller. So the dialog points at the wrong place: it cannot show the controller's disk, and the path it returns is a local one that the controller does not understand. The dialog should browse the controller's file system and return the chosen folder as a controller path ending in '/'. For example, opening "Picked" from "/hd0a/BACKUP/" and pressing OK should give "/hd0a/BACKUP/Picked/".

Today GTPUFolderBrowserDialog does all its work through System.IO. ShowMe checks Directory.Exists on _selectedPath and then _initialDirectory, and falls back to Directory.GetCurrentDirectory. Browse normalises the path with Path.GetFullPath, lists Directory.GetDirectories, and sets each item's Tag to the full local path. OnUp walks to Directory.GetParent. Every step therefore reads the disk of the machine the UI runs on. The controller's disk is never touched, which is exactly the problem: the folder a user picks has to be meaningful to the controller.

The DCL FileSystem class already offers what I need: a settable CurrentDirectory, DirectoryExists, GetFiles into a DclFileInfo array, MoveUp, and Dispose. I will hold one FileSystem instance for the life of the dialog and drive navigation through it. I will not open a new one on every Browse, because CurrentDirectory is state on the instance and MoveUp depends on it. Since the dialog now owns that instance, I have to override Dispose(bool) to release it before calling the base. Browse sets _fs.CurrentDirectory to the requested path and reads it back into _current, so the displayed path is whatever form the controller reports.

GetFiles returns entries, not just folders. I have to drop "." and ".." and keep only the names for which DirectoryExists on _current plus the name is true. The array is sorted by Name with a case-insensitive culture comparison, which matches the old ordering. The item Tag becomes _current plus the name plus "/". That assumes CurrentDirectory comes back with a trailing slash. The expected result "/hd0a/BACKUP/Picked/" suggests it does, but I should still check this against the controller library.

There are a few edge cases. _selectedPath and _initialDirectory default to string.Empty, and I don't want to rely on how DirectoryExists treats an empty string, so I guard against empty before asking. If neither path is usable, the fallback is _fs.CurrentDirectory. For Up, I enable the button only when _current, after trimming its trailing '/', still has a '/' past index 0. That keeps a device root like "/hd0a/" from offering a step up to a bare "/". OnUp uses MoveUp's return value and treats an empty string as "no parent". How OnFolderActivate and the OK action use the Tag and _current should probably stay as they are, but I need to confirm that OK stores _current unchanged so the trailing slash survives. The class comment should also say that SelectedPath is now a controller path ending with '/'.

A test should pin down the round trip through the controller. It creates "/hd0a/BACKUP/Picked" through a FileSystem, sets SelectedPath to "/hd0a/BACKUP/", and shows the dialog. It then selects "Picked" in the list, invokes OnFolderActivate, and clicks the action item. It should assert that DialogResult is OK and that SelectedPath is exactly "/hd0a/BACKUP/Picked/", and then dispose the dialog so the FileSystem is released.